The custom progress bar control leaks GDI resources every time it repaints. Each paint creates an outline pen and, when left or right label text is set, a string format object. None of these is ever released, so they pile up until the garbage collector happens to run. During a long patch download the bar repaints constantly, so this can exhaust GDI handles or make the patcher sluggish. Each repaint should free what it allocates, and the bar should look the same as it does today.

In OnPaint the control builds a new Pen from m_outlineColor with width 2 and passes it straight into DrawRectangle. It never disposes it. The same happens with the StringFormat objects built for Text_Left (near-aligned) and Text_Right (far-aligned), which are used once in DrawString and then abandoned. Pen and StringFormat both wrap native GDI+ handles. Leaving them to finalization while the bar repaints on every progress tick is the leak. The white text uses the shared Brushes.White, which must not be disposed, so it stays as it is. The middle of the method, where the filled region is clipped by Value over Maximum, doesn't need to change.

I'll wrap each allocation in a using block scoped to the draw call that needs it. That is the smallest change and it keeps drawing order and appearance exactly the same. Caching a pen as a field would also avoid allocating on every repaint. But then the control would need to rebuild it whenever the outline colour changes and dispose it with the control, which is more state for little gain. The same kind of disposal is going into the blend control's paint code, for its SolidBrush and ImageAttributes, so I'm keeping the two consistent. A test can't easily observe the disposal itself. What it should check is that rendering to a bitmap gives the same pixels as before, with and without label text, and that repeated repaints don't grow the process's GDI handle count.